The item search debug window shows an extra, empty page whenever the number of results is an exact multiple of the page size. For example, 40 results show three pages instead of two. The page count should round up, and an empty search should still show one page.

Right now listEleNumMax is computed as foundElements.Count / displayItemMax + 1. That works when the count leaves a remainder, but it overcounts when the count divides evenly. The comment uses 20 per page as its example, and with that 40 results give 3 pages, so the last page the user can reach is blank. The "+1" is really there so a count of zero still yields one page. That is why simply dropping it isn't enough, because an empty search would then show zero pages.

I'll switch to ceiling division, (count + displayItemMax − 1) / displayItemMax. Then I'll wrap it in Mathf.Max(1, …) to keep the one-page floor for zero results. This stays in integer arithmetic, so it avoids a float ceil. Whatever clamps the current page index against listEleNumMax probably still needs a look so it can't sit beyond the new, smaller maximum. A test should pin down 0 → 1, the exact multiple 40 → 2, and 45 → 3.